The scene save/open UI test hangs on Mono instead of failing cleanly. Mono's file dialog opens in whatever folder it remembers, or in ~/Desktop. When that folder no longer exists, typing a file name brings up a modal message box that nobody dismisses. The UI thread then blocks, and every later call into the window waits forever. The test should drive the save-as and open dialogs reliably wherever it runs, independent of leftover dialog state in the user's profile. If the window ever does stop answering, the test should fail rather than freeze the whole run.

Right now the save/open test clicks the menu item with app.Later, then calls FileDialog(field, file). That waits for a "DialogForm" and writes the temp path into the dialog's fileNameComboBox by reflection. Nothing sets the folder the dialog starts in. On Mono that folder comes from ~/.mono/mwf_config, or ~/Desktop by default. If that folder is missing, confirming the typed name pops a modal message box. The next Main.Invoke waits on a UI thread that is stuck inside that box, and the test hangs for good.

The direct fix is to give the dialog a real starting folder: the temp file's own directory. InitialDirectory has to be set on the UI thread before the dialog is shown, so it should happen inside FileDialog rather than at the call sites. I'll fold the menu click into FileDialog too, taking the menu item name first. Then both the save-as path ("另存为AToolStripMenuItem" with saveFileDialog1) and the open path ("打开OToolStripMenuItem" with openFileDialog1) get the folder set, the click raised, and the wait for DialogForm in a fixed order. Callers collapse to one line each. I'd rather not clean up or rewrite the user's mwf_config, because that changes state outside the test.

Any other modal surprise would still hang, so the other half belongs in the app helper. A Run(Control, Delegate) call runs the delegate directly when already on the UI thread. Otherwise it uses BeginInvoke and waits up to a minute. On timeout it fails and remembers that it is stuck, so later calls fail at once instead of each waiting again. Ui and WaitForm go through it, and the other test files' Invoke calls must move to app.Run. Shut's fixed sleep also becomes a wait until the main window is enabled again. The test should still pin down that save-as writes the file and that open restores gain 60 with the expected SET line.